The parameter dialog of the ETEC SDK UI plug-in demo has two problems. A numeric parameter whose limits lie outside the signed 32-bit range, such as an unsigned 32-bit maximum, does not get the correct limits on its spin box. When the device rejects a value the user typed in, the parameter quietly stays as it was and no message is shown. Numeric parameters should show their real limits. A rejected value should still leave the parameter unchanged, but the user should be told why.

When the page is built, each numeric parameter gets a NumericUpDown. Its Minimum and Maximum come from type.MinimumValue and type.MaximumValue through Convert.ToInt32 and are then cast to decimal. A limit above int.MaxValue, such as uint.MaxValue for an unsigned 32-bit parameter, does not fit in Int32, so the conversion probably throws and the control is not built with that limit. Converting straight with Convert.ToDecimal covers any integral limit the SDK reports. I prefer that to clamping the limit or widening it to Int64, because decimal is the type NumericUpDown already uses.

In control_Validated, the whole write-back sits in a try whose catch(Exception) does nothing. When the device rejects a value, the parameter stays unchanged and nobody finds out. I will keep the catch, since leaving the parameter unchanged is still correct. It will now call MessageBox.Show with the exception message and the caption "Parameter not set". One path raises an exception that is not a device rejection. For a combo box with nothing selected, GetParameterEnumValueForParameterAndDisplayedValue returns null, and reading RealValue on it throws. That path should not trigger a dialog, so I will check pev for null and leave the parameter alone in that case. The comments on the handler and on the lookup method need to be updated to describe this behaviour.

A test should give a parameter a maximum of uint.MaxValue. It should then check that the spin box reports 4294967295 as its Maximum, together with the current value and the Minimum. The message box is modal, so any test that drives a rejected value will need to answer the dialog.